The horizontal swipe detector drops swipes it should accept. A swipe that stays slightly above where it was pressed gets cancelled after a few frames, and the configured vertical tolerance is ignored. A press inside an except area that is currently hidden also blocks the swipe. Swipes should be judged on real movement from the press, using the configured limit, and only visible except areas should count.

In the update loop, fVerticalDistMoved grows by vecEnd.y - vecStart.y every frame. That offset is measured from the press, so a finger held a steady 10 units up adds 10 on each frame, and the check soon goes over the hard-coded 15. The deltaVerticalInvalidDistance field exists but this path never reads it. I will assign the offset instead of adding to it, as fDistanceMoved already does, and compare it with deltaVerticalInvalidDistance. That way the tolerance can be set per detector, and the comment can simply say that both distances come from the press point.

The except-area condition is grouped wrongly. A mouse-down alone passes the condition, with no check that the area is active, so a hidden area's rect still counts. On touch, the check fires on TouchPhase.Ended rather than on the press, and it tests activeInHierarchy twice. I will wrap the two input checks in one group (mouse-down or touch Began) and require the area to be active in hierarchy, so the check runs only at the start of a press and only on visible areas. A test should drive a swipe that holds a small constant vertical offset above the press while moving right, and it should fire onSwipeFinish. It should also show that a second swipe starting inside an inactive except area's bounds still fires.